On touch devices, tapping a UI button also triggers the world input underneath it, because the "is the pointer over UI" check only recognises the mouse. The check should block world input whenever the first touch, or else the mouse, is over a raycast-receiving UI element.

Right now IsPointerOverUIObject returns whether EventSystem.current exists and IsPointerOverGameObject() is true. The no-argument overload only looks at the mouse pointer, so on mobile a touch over a UI element is not seen as "over UI", and world input under buttons still fires. I could pass a touch fingerId to the overload, but then the mouse and touch cases need separate branches, and fingerId handling varies. Instead I build a PointerEventData at the position of the first touch when touchCount is above zero, otherwise at Input.mousePosition. I run EventSystem.current.RaycastAll with it and report true if anything is hit.

The missing EventSystem case still returns false early. This needs a using for System.Collections.Generic for the results list, and probably one for UnityEngine.EventSystems if the file lacks it. Only the first touch counts, so multi-touch where a later finger is on UI is not covered. A test should check that a touch over a raycast-target graphic returns true, that a touch over empty space returns false, and that the mouse path still works with no touches.